The hangar centres the camera point and the builder table on the ship using a literal 3 for the grid tile width. If the tile size ever changes, both drift off the ship's centre. They should follow the grid's real tile size so the view and the table stay centred on any ship.

In HangerObject, two places compute a ship's centre as shipSizeX * 3 / 2 and shipSizeZ * 3 / 2. One sets CameraController.camPoint.position when a player's ship is loaded. The other sets tableObject.transform.position when the builder opens. The comment beside the camera line explains that tiles are 3 units wide. So the 3 is the tile width copied in by hand, and it silently goes wrong if the grid's tile size is ever changed. I'll use GlobalGrid.tileSize in both spots so the hangar reads the tile width from the grid, not from a literal.

Evaluation order is the thing to watch. If tileSize is an int, multiplying before dividing keeps the current integer result, including the dropped half for odd sizes that the comment mentions. If it's a float, odd sizes now centre exactly, and that looks like an improvement. I still need to check its type. The comment's "3 units wide" wording and its example will be stale if the size changes, so I may update it too. A test should confirm that a 10x8 ship still gives (15, 0, 12) for both the camera and the table at the current tile size.